The row parser for this search source holds its table cells in variables named node1, node2 and node3. Those names say nothing about what each cell contains, so anyone reading or fixing the parser has to work out from the XPath and later use that they are the manufacturer cell, the part-number anchor and the description cell. I want these names to describe their contents, matching the clearer naming being adopted across the other meta-search parsers. Parsing behaviour must not change at all: the same parts, names, links, manufacturers and descriptions come out.

Today the row parser selects `.//div[1]`, `.//div[2]/a` and `.//div[3]` into node1, node2 and node3. node1 feeds the manufacturer: its InnerText has "- >" replaced with "-" and is passed to AddManufacturer untrimmed. node2 is the anchor whose title becomes the part name, after CheckPartNameMatch, and whose href becomes DetailsUrl. node3's text becomes the description, which then drives category and package detection. The numbered names only record the order of the lookups. The sibling parsers are getting the same treatment, with tdMan becoming tdLink and link1/link2/link3 becoming datasheet, latestLink and latestDatasheet, so this file should follow.

I'll rename them manufacturerNode, partAnchor and descriptionNode. "Anchor" is deliberate for the second one, because that node is the `<a>` itself and not the cell. It also carries the link, so a name like pnNode would hide the fact that DetailsUrl comes from it too. I'm only renaming. The existing quirks stay exactly as they are: the untrimmed manufacturer text, the early return when the anchor is missing or the match filter rejects the name, and the unchecked dereference of the description node that throws on a row with no third div. Fixing any of those would change behaviour and belongs in a separate change. The existing comments already document all of them except the early return when the anchor is missing, and they read correctly under the new names.

Every use sits inside this one method, so nothing else in the file needs to change. The compiler will catch any reference I miss. A test should feed a sample row and check that Name, DetailsUrl (including the "//" to "https:" prefixing), manufacturer, Description, Category and Package all match what the parser produces now. It should also check that a row without the anchor still yields nothing.